The effect-level code in this data class uses placeholder local names like `num`, `num2` and `num3`. Because of these names, the level table loading in `LoadLevels` and the lookup in `GetEffectLevelFromEXP` are hard to read and review. The locals should have names that say what they hold. Loading and lookup behaviour must stay exactly the same.

`LoadLevels` counts the "List" child elements and sizes `effectLevelTable` to that count. For each "List" element it reads the "Level" and "TotalExp" attributes, and it stores the total experience at index level-1. `GetEffectLevelFromEXP` walks the table from the start and increments a counter while the experience is at least the entry at that index, stopping at the end of the table. The logic is fine. The generic names are the only problem: `num` means a count of levels in one method and a resulting level in the other, and `num2`/`num3` hide which attribute is the index and which is the value. I'll rename them to `levelCount`, `level`, `totalExp` and `effectLevel`.

This is a rename of locals only. The XML attribute names, the level-1 indexing, the `>=` comparison and the loop bound all stay as they are, so behaviour cannot change. I'm not touching the existing edge cases, such as a Level of 0 or one above the count, or gaps in the table. These locals are private to their methods, so nothing else has to change. An existing test, or a quick check that loads a small level list and asks for the level at and just below each threshold, should give the same results before and after.